Several test classes each carry their own copy of a small private helper that reads the main menu's current screen by reflecting on the state's "screen" field and turning it into a string. One class has no helper and writes that reflection out inline at each assertion. This duplication is noisy. A menu test should be able to ask the test driver which screen is showing, as it can already ask for the gameplay phase. If the current state is not the main menu, the answer should be an empty string rather than an exception.

Right now PracticeTests, OptionsTests and ReplayTests each declare an identical private static Screen(GameDriver) helper. It calls GameDriver.Field<object>(game.State, "screen").ToString(). One other test file spells out the same expression inline three times. All of these assume game.State is a StateMainMenu. If a test checks the screen while the state is something else, the reflection probably fails in some unhelpful way instead of giving a value the assertion can compare. The driver already exposes a property for gameplay that returns the currentPhase name when State is StateGameplay and "" otherwise. A screen property on the driver is the obvious counterpart.

I'll add a Screen property to GameDriver that follows that same pattern. When State is StateMainMenu it returns the "screen" field's ToString(). Otherwise it returns "". I'm putting it on the driver rather than in a shared static test helper class because the driver is already where tests go to inspect state, and a property reads naturally in the assertions as game.Screen. Keeping the "" fallback consistent with the gameplay phase property means a check made at the wrong moment fails as a plain mismatch on the screen name, not as a reflection error.

After that I'll delete the three private helpers and rewrite every Screen(game) call and the inline expressions to use game.Screen. The expected strings such as "Stage", "SaveReplay", "Spell", "Replays", "Options", "BindKey", "Top", "Score", "ReplayStage" and "Name" stay exactly the same, so the tests keep pinning down the same behaviour. The main risk is an assertion made while the state is not yet the main menu. Those tests should already be on the main menu at that point, though, so they ought to pass unchanged. There is no new behaviour in the game itself to test.